The audio and block-drawing code carries a lot of noise: casts of values that are already `int`, casts to `float` where C# would promote the value anyway, locals that are assigned but never read, and an initial value that is always overwritten. This clutters the code and produces compiler warnings. I want it tidied so it reads clearly and builds cleanly, with no change in sound or visuals.

In `UnityAudioLayer`, the setup loops index every per-effect array with `(int)i` and `(int)j`, but both loop variables are already `int`, so those casts do nothing. In the spectrum routine, `count` starts at 1, and that value is probably always overwritten before it is read. I can drop the initializer and let C#'s definite-assignment check confirm it. If some path reads `count` first, the build fails and tells me so, rather than the behaviour changing silently. The comment about the volume-override order stays as it is, because the order does not change.

The drawing code has the same kind of clutter. `(float)` casts on `move_timer`, `cx`, `cy`, `i`, `j` and `b.width` are redundant, because each is multiplied or divided by a float literal and is promoted anyway, so the arithmetic stays the same. In `DrawSoloBlockHighlight`, `qc` is assigned before the switch and `co`, `cb` and `cfx` are assigned in it, but they are probably never read. I need to check the rest of that function before removing them. `ctop` is a plain copy of the struct `vtop`. I will use `vtop` directly, but first I must check that `vtop` is not modified between the copy and its use. The unused `w` in the dropping branch goes as well. Nothing here needs a new test. A clean build with fewer warnings, and identical audio and rendering, is the check.